The persistence layer's CoreDbContext is spread across several source files. These pieces do not compile together. Some are non-partial classes, several define the same constructor, each overrides OnModelCreating, and some declare the same DbSet more than once. I want a single coherent context that builds and still configures every entity group.

Right now each fragment acts as if it were the whole context. This file declares a constructor that takes DbContextOptions and IConfiguration and chains to base. It has its own OnModelCreating full of automation entity configuration, and DbSets for automation events, scheduled jobs, automation audit logs and audit logs. Other fragments also override OnModelCreating. Some declare a constructor that takes only the options, and some are not partial at all. Several DbSets are duplicates, FeatureFlags for instance. Because the compiler cannot merge these, I turn each override into a private static Configure method, here ConfigureAutomation. I also make this constructor chain to this(options), so only one fragment talks to base.

What's still left: one place probably needs to keep the options-only constructor and the real OnModelCreating override, which calls base and then every Configure method. The DbSets dropped from this file need a look, to confirm each is still declared exactly once somewhere, or was intentionally removed. Renaming CoreEvents to CoreCalendarEvents elsewhere will break callers, so I still need to check those. A test should build the model and check that automation, outbox, jobs and identity entities all map to their expected tables.